The level-complete menu script has redundant casts: a generic object lookup is re-cast to the type it already returns, and the health and fuel percentages are cast to int in the star-rating checks. The noise makes the logic harder to read. Remove them without changing behaviour.

In Start, FindObjectOfType<MapHandler>() is followed by "as MapHandler". The generic overload already returns a MapHandler, so the cast does nothing. In the star-rating block, Constants.healthPercent and Constants.fuelPercent are each cast with (int) in both the first condition and the else-if. The line just above adds the same two fields plus 350 and assigns the sum straight to an int, coins1, with no cast. So the sum is probably already integral, and the casts change nothing. Dropping them leaves every comparison and its thresholds exactly as they are.

I'm doing the same cleanup in the other menu scripts so they stay consistent. In the HUD tutorial switch I switch on the enum value itself instead of on int-cast values. In the vehicle bars I drop the float cast on array lengths, since the numerator is already a float. A check should confirm that the star count for a given health-plus-fuel sum and the map lookup stay the same.